The host console can only click or hover UI objects, and a click fires down, up and click all at once. Nothing in the app that takes a drag can be driven from it. That includes the signature canvas and the handles of the photo crop zone, so tests can only check that a signature exists, not that something was drawn. I want a `drag <object> x1 y1 x2 y2` command, with the points in the object's own coordinates, plus a way to press and release separately. A command whose handler throws should be logged and the session should go on. The screen should also show which object has focus.

Today `Pointer(name, click)` does everything for both commands. For hover it sends exit to the previously hovered object and enter to the new one. For click it refuses objects with neither a click nor a down handler, then sends down, up and click in one go with a throwaway `PointerEventData`. That event has no position, and nothing remembers that the pointer is down. So there is no way to express a gesture that spans several events. A drawing canvas or a crop handle needs a press at a point, a run of `OnDrag` calls with moving positions and deltas, and an up that is not a click. The console also has no guard around the command switch. An exception raised by whatever a command triggers, or by `float.Parse` on a bad `wait` argument, escapes the whole command instead of being logged the way Unity would log it.

I'll split the pointer into explicit state. A `held` object and a `press` event persist between commands. `Press` finds the object, puts the pointer down at a point given in the object's local space (converted with `TransformPoint`) and keeps it down. `Release` sends up and, unless told not to, click. `click` becomes press followed by release. `hold` and `release` expose the two halves, and `release` with nothing held answers "nothing held". `Drag` presses at the first point, then walks ten equal steps to the second. At each step it updates `position` and `delta` on the same event and calls every `IDragHandler`. It finishes with a release that sends no click, since a drag is not a click. Hover moves into its own method, unchanged in behaviour. I prefer this to giving `Pointer` more flags, because the held state is what makes `hold`/`release` possible at all.

For the drag arguments I take the last four words as numbers, parsed with the invariant culture, and join everything before them as the object name. Labels with spaces, like most buttons here, keep working. Fewer than five words or a non-number gives the usage string back. If something is already held when a new press comes, I release it first so down/up stay paired.

`Clickable` now has to exclude objects that take drags. Otherwise a signature canvas with a down handler would be listed as a button, and it should show as its picture. `Press` still accepts such objects by checking for `IDragHandler` directly. I'll also append " [selected]" to the line of the EventSystem's current selection, so tests can see where focus is.

The command switch goes inside a try. The catch logs with `Debug.LogException`, unwrapping a `TargetInvocationException` to its inner exception so that reflective `call` failures show their real cause. Afterwards the code falls through to settling and returning the screen as usual.

Elsewhere, the crop widget has to accept down and drag. On down it should pick the handle nearest the pointer, and on drag it should move that handle clamped to its rect. The scene setup needs the handles parented directly under that widget rather than a separate frame, so local coordinates line up. The vet test should drag across "Dessin" before validating the signature, then decode the saved signature and assert at least one pixel has a zero red channel. That pins down that drag events actually reach the canvas and draw. A crop-handle drag probably deserves a similar check.